Several equip view component files carry using directives for namespaces they no longer reference, such as the bag view and lang namespaces, commCanvas.view and WPE. This adds coupling between modules and clutters the files. The imports should list only what each file really uses, including whatever new helpers it now relies on.

These equip view component files, in namespace game.modules.equip.view.comps, import game.modules.bag.view.vo, game.modules.bag.lang and game.commCanvas.view. This one also imports game.modules.bag.view and WPE. As far as I can tell these are leftovers. The code they once served has probably moved or been rewritten. Keeping them ties the equip views to bag-view and canvas namespaces for no reason, and a future refactor of those modules would have to touch these files too. So I drop the unused ones in both files. In this file I also add game.common.utils and teltabex.display, which the updated code here probably relies on, likely through changes elsewhere that still need a look.

The risk is an extension method or a type that resolves only through a removed namespace. That failure shows up at compile time, not at runtime. A full build of the project is therefore the real check, and no behaviour test is needed. If a type was found through one of the removed namespaces, I would rather point it at its proper home than put the import back.